Each swinging object is meant to begin at its own random angle so that a group of them doesn't swing in sync. Right now that random angle is overwritten as soon as the first tween starts, so every object jumps to the same key rotation. The first swing should continue smoothly from the random angle.

In the setup, I pick a random side and set `_transform.localRotation` to a random angle within `_range`. Then the first tween starts, probably by calling `_CompleteAnim0` or `_CompleteAnim1` directly with a null event. Both handlers first snap the rotation to `_center` or `_start` and only then tween on. So the random angle is discarded on the first frame. That snap is correct when a tween really completes, because it corrects any drift, but it is wrong on this initial call.

I could split the tween setup into a separate method, or add a flag parameter. However, the handlers must keep the `TweenEvent` callback signature, and splitting them would duplicate the `HOTween.To` setup. Instead, I'll treat a null `data` as the initial kick-off and skip the snap only in that case. I still need to check that the call site actually passes null, and that HOTween never calls these handlers with null. The comment in the setup also needs updating. A test should check two things: right after setup the rotation still equals the random angle, and after a real completion it snaps to the key rotation.